When an alarm setup is loaded, the stored digital-output flag is not always the value that ends up applied. Loading a saved alarm should restore its digital output enabled/disabled state exactly as stored, whatever the alarm's enabled state is.

The load routine first sets IsEnabled = false, which clears the output flag. It then applies IsDigitalOutputEnabled from alarmSetup, along with the conditions, operator, clamped values and digital output. Near the end it sets IsEnabled = alarmSetup.IsEnabled. The existing comment claims the stored flag wins, but the IsEnabled setter also switches the output flag. So the final assignment overwrites the stored IsDigitalOutputEnabled, and an alarm saved as enabled with its output off (or the reverse) comes back wrong.

Moving the single assignment to the end might look cleaner. But the earlier assignment probably matters for the steps in between, such as SetDigitalOutput, so I keep it and fix its comment. I then apply the stored flag once more after IsEnabled, before the setup-changed event is raised. A test should load setups covering each combination of IsEnabled and IsDigitalOutputEnabled and check that both properties match the stored values afterward.